A content retriever loan currently disposes its retriever as soon as every handed-out handle is returned, even while the loan itself is still in use. Any handle taken after that point gets a dead retriever. The retriever should stay alive until the loan is disposed and no handles remain.

Right now GiveBack decrements handleCount and calls ReleaseRetriever whenever the count reaches zero. Dispose restores current to previous and releases only if handleCount is zero, leaving the rest to the last GiveBack. The problem is that GiveBack ignores whether the loan has ended. During a loan's normal life, the handle count can drop to zero and rise again, so taking and returning a single handle releases the retriever while the loan is still current. I'll track a loanDisposed flag, set it in Dispose, and have GiveBack release only when the count hits zero and the loan is already disposed. I prefer this to counting the loan as an extra handle because it keeps the existing Dispose path intact.

The rule becomes: whichever of Dispose or the final GiveBack happens last does the release. Dispose checks handleCount without Interlocked, and the new flag is a plain field. I still need to check whether a concurrent Dispose and last GiveBack could both release, or neither could, and whether ReleaseRetriever tolerates a second call. A test should cover two cases. First, take and return a handle, then take another while the loan is live, and confirm the retriever is still usable. Second, dispose the loan with a handle outstanding, and confirm the retriever is released only when that handle comes back.